Deleting an approval record fails and rolls back when it has no detail logs or no details, because deleting zero rows is treated as an error. Separately, updating log status by detail IDs wrongly fails when the count check compares against the wrong collection. Both operations should succeed in these valid cases.

In the delete path, after calling SqlMapper.Delete for "ApprovalDetailLog.DeleteApprovalDetailLog" and "ApprovalDetail.DeleteApprovalDetail" with Id, the code rolls back and returns -4 or -5 when icount equals 0. A record that legitimately has no log or detail rows therefore can never be deleted. Zero affected rows is a valid outcome here, so I want to treat only a negative count as failure. I keep the same rollback and return codes rather than dropping the check entirely, so a genuine error signal from the mapper still aborts the transaction.

In the update path, the result of "ApprovalDetailLog.UpdateStatusByDetailId" run with DetailId is compared to listApprovalDetail.Count. The statement is driven by DetailId, so the expected row count should be DetailId.Count, and I compare against that. This probably assumes one log row per detail ID, which is worth confirming in the mapping. Tests should cover deleting a record with no logs or details, and an update where the two collections differ in size.